The shared writing-mode names, controller-generation names and common controller base class have been consolidated, and the UC200 and UC201 controllers already use the new names. The live-mode control unit configurator still uses the old writing-mode, generation and base-class names, so it no longer lines up with the rest of the code. It should use the consolidated names and keep behaving as before. Its trigonometric-direction and DMC text-orientation option lists should still hold the same non-human-readable form. Files, fonts and logos should keep the same extensions.

Right now ControlUnitConfigurator derives from UnitController. Its syntax-description setup fills m_Machine.ParametersValues.Trigo and DMCTextOrientation with values built using RENRENIAWritingMode.Even, and it sets m_Machine.CUGeneration to CUGeneration.UC500W. The shared structure has moved on. The block-type normalisation in the base class now matches on the Compact and HumanReadable forms. UC200 and UC201 now inherit Uc, use HumanReadable where they used UC or TEXT, and use the renamed generation values. This configurator is probably the last caller still using the older spellings.

For the two option lists, I use the Compact mode rather than HumanReadable. The comments in this file say Trigo is the machine form and TrigoHumanReadable is the readable form of the same values. They also say DMC orientations deliberately differ from the mostly human-readable lists here. Switching these lists to HumanReadable would make Trigo duplicate TrigoHumanReadable and break that split. UC200 already replaced its WINDOWS-mode TRIGO default with Compact, so Compact is the form that holds the machine-side value. The generation becomes the consolidated identifier for this controller, and the base class becomes Uc, matching the other controllers. The extensions "renrenia", "po3" and "lo3" stay as they are.

A few things need care. Trigo(0) and Trigo(1) must stay index-aligned with TrigoHumanReadable(0) and (1), clockwise first. The four DMC orientations must keep their order: Down, Left, Up, Right. I still need to confirm that Compact produces the same strings that Even did for these values. If it does not, previously saved files could hold text that no longer matches the lists. Anything elsewhere that compares CUGeneration against the old identifier for this controller needs the same rename, or checks like the NDynamix branch in the base class could silently take the wrong path. The comments here still name the Even writing mode, so they are worth a look so they match the code.

A test should build the configurator's syntax description and check several things. Trigo and DMCTextOrientation should hold the expected machine-form strings in their set order. TrigoHumanReadable should stay aligned index by index. CUGeneration should report the new generation, and the file, font and logo extensions should be unchanged. Block-type normalisation on a value produced through this controller should also still resolve to its HumanReadable form.